The claim letters printed from avisoscartas show the wrong footer subtotal, VAT and total. ACImporte is stored as the final amount, with VAT added and IRPF withheld, yet the footer treats it as the taxable base. The footer should be worked out on the fee instead.

Right now the footer takes ACImporte as mTotalBase and computes mIVAimporte as Redondear(ACImporte * ACiva / 100). ACImporte, however, is the stored total, already carrying the VAT and already reduced by the IRPF retention. So the VAT is charged on a figure that includes VAT, and the subtotal shown is not the fee. For a 920 fee at 21% VAT and 15% IRPF, the stored amount is 975.20. The footer should show 920,00, then 193,20, then 1.113,20. Instead it builds everything on 975.20.

The fee itself sits in ACCantidadHonorarios1, so I will use that as both the base and the input to the single rounded header VAT. I will keep the comment saying that header VAT is rounded once. mIVApercent stays as the IRPF percentage. Some things still need a look: whether other honorarios columns can hold amounts that should also count toward the base, and how a null ACCantidadHonorarios1 behaves. The test should insert a non-round fee and assert those three footer figures in the PDF, alongside the stored 975.20.